When a form with file fields is posted as multipart, every file part is labelled application/octet-stream, whatever the file is. Servers that check or rely on the declared type get the wrong one. Each uploaded file should carry a content type that matches its extension.

Right now MultipartPost writes each file part with its field name, the file name from Path.GetFileName and a hard-coded Content-Type of application/octet-stream, then the bytes read from disk. The real type is never looked at, so a .txt or .png reaches the server as opaque binary. I could keep a small extension-to-type table of my own, but System.Web's MimeMapping.GetMimeMapping already maps a path's extension to a type. It probably falls back to application/octet-stream for extensions it doesn't know, which would keep today's behaviour for those files. So I pass file.Path to it, add the using for System.Web, and update the summary to say the type comes from the extension.

The existing test names its temp file with Path.GetTempFileName, which gives a .tmp extension. That would not show the mapping working, so it should build a name ending in .txt under the temp path. The test should then expect Content-Type: text/plain between the filename line and the file body.